The chart form unit pulls in a long list of namespaces it no longer uses. That couples it to many unrelated units and makes dependency cycles with the main-window interface harder to untangle. Its imports should be trimmed to what it really needs, and it should still compile and behave the same.

TLra_ChartForm currently imports a long list of namespaces, among them ChartForm, CorrSettings, Grids, Logger, LraDBActions, LraChartSeriesLoader, SmartFltrs, ZoomControl, CallGraph and LineDblm. As far as I can tell from its body, it only relies on BreakdownMgr, Chart, GeneralClasses, LraBaseForm, LraConstants, MainUnitInf, MsrInfo, MsrsGroups, MsrsTreeForm, System, System.Windows.Forms, TeeTools, ValuesData and SessionMgr. MainUnitInf itself imports LraChartForm, so every extra dependency here widens that cycle. The same cleanup is happening across ScenarioDoc, LegendDlg and MainUnitInf. MainUnitInf is also gaining members such as ResultManager, ChartViewFactory and CreateView, so work that once needed direct imports can probably go through that interface.

I keep only the imports the code still references instead of rewriting any logic. Removing a using changes no behaviour as long as every name still binds to the same symbol. The risk is that an extension method or an unqualified type name still comes from a removed namespace, so I need to check every partial file of TLra_ChartForm. A clean build is the main proof, and the existing chart-form tests should still pass.